The result-comment code still refers to the old output-field names for error and result messages. The field list in PersonatorData has been reworked and those names are being retired. The comment logic must point at the new result fields so every result-field mode keeps annotating cells with the right messages and the project still builds.

This code builds a cell comment from the result fields, in one of three ways depending on ListWareSettings.MultipleResultFields. Single reads one combined field, which is OpErrorMessage today. Many loops from ExpressError through AddrErrorMessage inclusive. Any other setting walks every index below OpErrorMessage and skips duplicate messages. The PersonatorData.eOutputFields enum is being renamed and reordered. The name fields become Prefix1 and FirstName1, ZipCode becomes PostalCode, and CompanyName becomes Company. So these error-message names no longer apply. The combined field is AllResults, and the per-category range runs from CheckResults to AppendResults.

I keep the logic the same and only swap the names. That keeps the inclusive upper bound in the Many loop and the strict "less than" in the last branch. The loop bounds only work if the enum has CheckResults through AppendResults contiguous and in order. The fallback branch also assumes AllResults comes after every field it should scan. I still need to check the new enum order to confirm both. Other forms and the task pane need the same renames. A test should check, for each of the three modes, that the expected result messages come back as comments, with no duplicates in the fallback mode.